The screen tests leave parts of the arcade path and the select screen untested. The arcade test joins at the title menu and only then sets the BIOS. That skips the coin check and the real Start-from-intro flow. The arcade Start toggle of a team's controls mode is tested elsewhere, on a console match with the BIOS flipped mid-match, and with keyboard keys. Nothing pins that the team-select timer holds at 99 outside the cup. The cup and CPU tests assert how the opponent is drawn, which they should not. I want the tests to follow what a player actually does, pad and credits included.

Right now `APadPicksAndCancelsAndTheCpuNeverMirrorsItsPick` calls `ToTitleMenu()`, sets `SKMain.s_bios` to Arcade, and picks a menu entry with `Choose(0)`. That enters team select as though the arcade had always been running, so the intro and its credit check never run. The test also counts the CPU's pick, moves the pad that many slots to the right, and asserts that `currentPos2` then differs. The cup test does the same sort of thing. It asserts that the player's pick becomes `s_cupPlayerTeamIndex` and the CPU's pick becomes `s_cupCurrentOpponent`, and that the two differ. Those assertions tie the tests to how the opponent is drawn. That is not what these tests are about, so I'm dropping them and not replacing them with a claim either way.

For the arcade test I'll start from `GameRun.Start()`, set the arcade BIOS there, as booting with -arcade would, and reach Intro. The first `pad0.start` with no credit has to leave `requestedState` at Intro. Then the test sets `s_credits` to 1. A second Start should reach TitleScreen and bring the credits back to 0. After that, Start and South on the pad lead into team select. The pick-and-cancel part stays: South picks, and both `player1Selected` and `player2Selected` are true because the controls popup holds the screen. East cancels. Then one dpad right and two Souths take it to StageSelect. I'm moving one slot on purpose, without reading the CPU's slot.

I'm also carrying the arcade Start toggle into this test rather than leaving it in ModesTests. There, the BIOS gets flipped to Arcade in the middle of a console match and Return is pressed. That isn't a state a real cabinet reaches. Here the match comes from the same arcade run. South at stage select, then step until `Game.Instance` is INGAME, with 1200 frames as the limit. The T1 controller from `SFInput.getFirstPCForTeam` starts out auto. The first pad Start sets `ControlsMode.Controller`. The second sets it back to auto. The game has to stay INGAME the whole time and must not pause. The ModesTests header and test name then need to lose the arcade part.

For team select outside the cup, I'll extend the grid-wrap test. After the wrap checks it steps 31 seconds' worth of frames. The screen still has to show `Timer: "99"`, and the state has to still be SelectScreen. That shows the countdown is a cup-only thing. It's the same 31*60 budget the cup test uses to run into VsScreen, so the contrast is fair. The name and a short comment should say this.

The cup test then only has to show that when time runs out, the player's side counts as selected and the run still reaches VsScreen with "ROUND\n1". I'm renaming it so the name no longer promises a drawn opponent.

Edge cases to keep in mind. Pressing Start at Intro with no credit must not be confused with the intro moving on by itself, so the check is on `requestedState` right after the press. The toggle test presses Start while INGAME, so any pause on Start that only belongs to the console has to stay off on this path. The final INGAME assertion covers that. The other test files are being trimmed in parallel, with the save-state and SKFX lifetime tests going and the practice drill moving to pad input. Nothing here depends on them, but the `Press` helper has to accept the `pad0.*` names.